The generated Ebx types repeat the FNV offset basis and prime as bare literals in every GetHashCode, in three spellings: 2166136261, -2128831035 and 0x811c9dc5. Each copy is a chance for a typo. The constants should live in one shared place, and every hash value must stay exactly as it is today.

This GetHashCode seeds an int with unchecked((int)2166136261), then for DebugName, Priority, FieldFlagChanged0, IgnoreResolutionScale and TargetTexture it multiplies by 16777619 and xors in the field's hash. Sibling types do the same fold in other spellings: one long nested expression, the seed written as -2128831035, or the seed and prime in hex as 0x811c9dc5 and 0x1000193. They are all the same two numbers. I want one FNV1Hash definition exposing Init and Prime, and every type should refer to it.

Only the constants move. Field order and the multiply-then-xor shape stay as they are, so no existing hash value changes. Init has to be the int bit pattern of 2166136261, which is -2128831035. If it is a const, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still need the unchecked wrapper, because the compiler folds constants and would otherwise reject the overflow. The running multiply here is not constant, so it wraps at run time. The comments still cite the literal values, which helps readers. A test should pin a known record to its current hash value and check that equal records still hash equally.